Several audio scripts use variable names that misdescribe what the variables hold, which makes the fade and crossfade logic hard to follow and easy to break. In the ambience crossfade the overlap is called "temp", and the active clip's length is called "nextSourceLength". I want these names to say what the values mean, with no change in behaviour.

In AmbiencePlayer the crossfade overlap starts as changeOverlap. If a source is active and its average length is below changeOverlap, the overlap becomes half that length. That value is stored in "temp". It then sets the fade-up of the next source, the time of the next switch (the next clip's average length minus the overlap), and the fade-down of the active source. The length it compares against is read from sources[activeSource], yet it is named nextSourceLength. A reader could easily think the clamp uses the incoming clip. I am renaming these to overlap and activeSourceLength. Because the code and its order stay the same, behaviour does not change: the short-clip case, and the case where activeSource is -1 and the overlap stays changeOverlap, work as before.

The same cleanup applies to similar misnamings elsewhere. A volume step called timeChange becomes volumeChange. The fade rate sec becomes volumePerSecond. The negated doesActiveVolumeNotEqZero becomes doesActiveVolumeEqZero, with its condition left as it was. The cutoff deltas called desiredValue become cutoffChange, and FaceFace becomes ByteToAlpha. These are all local or private, so there should be no callers outside their classes, though a project-wide search should confirm that. No new test is needed. Existing fade behaviour should simply stay identical.